The prize turntable's centre start button does nothing on its own. Tests and callers have to invoke the hosting window's ClickRun directly. Pressing the turntable's own go button should start the draw in whatever window contains the turntable, so the real click path can be exercised and tested.

Right now PrizesTurntable only manages its ring of lights in m_lights and the spin timing through m_fInterval and m_fSlowInterval. It has no reference to the central start button, and nothing connects that button to a draw. The tests for LotteryActivitiesPanel call wnd.ClickRun() directly, which skips the user's actual path. I'll add an m_btGo field and wire it up in Start. There I'll find the enclosing MasterWnd with NGUITools.FindInParents and register the button through GlobalMethod.RegistObjectMessage so it sends "ClickRun" to that window's GameObject. That keeps the turntable reusable across any panel that defines ClickRun, instead of hard-coding LotteryActivitiesPanel. I still need to check that any other window hosting a turntable actually has a ClickRun method. If there is no parent window, or the button is unassigned, I'll skip registration quietly.

The prefab needs m_btGo assigned. The tests should press wnd.m_turntable.m_btGo through Click instead of calling ClickRun. With that change they should confirm three things: a successful press sends SUB_G_TURNTABLE_DRAW with iTurntableID 1, a press with too few coins shows "您的金币不足！", and a press after the day's count is used up shows "您的次数已用完！".